When a user types a product code into a grid row that already holds a product, a Yes/No question appears asking whether to continue. Today, answering No only shows the same question again, so the user is trapped until they click Yes. Answering No should instead leave the row unchanged and discard the keystroke, so the user can go to an empty row.

Right now, when `occu` is not empty, the handler shows the XtraMessageBox inside a `do { ... } while (true)` loop, and the only way out is the `break` on Yes. No, and closing the dialog with No as the default button (Button2), both lead straight back to the same prompt. The comment above the loop even says the question repeats until Yes. Only Yes lets the code after the loop run, so the focus-repair lines execute only after Yes. In effect there is no real choice.

I'll replace the loop with a single call. Any answer other than Yes sets `e.Handled = true` and returns, so the key is swallowed and the existing row stays as it is. Yes falls through to the existing logic that moves focus to a new row, exactly as it does now. I test for "not Yes" rather than "equals No" so that any other way of closing the dialog also counts as a refusal. A test should show that No produces one prompt, no change to the row, and a handled key, and that Yes still reaches the focus-restoring code.